When a site has no WeChat Pay settings configured, the micro-pay call sets a "not configured" message but still goes on to post to the payment server with empty credentials. It should stop at that point instead, return an order that carries only the "微信支付信息未配置" message with no trade number, and send nothing to the server.

Right now `CallPay` reads the merchant id, app id, key and seller through `common.GetWXpaySetting`. If any of them is empty it sets `return_code` to the precinct short name followed by "微信支付信息未配置", but execution carries on. The request is built, signed with empty values and posted through `HttpService.PayServer`. The comment next to the check even says so. The caller gets back whatever the server answers, and the configuration message is lost or mixed with it. The fix is to return straight from the config check with a fresh `OrderEntity` whose `Return_code` is that message. I prefer this to threading a flag through the rest of the method: nothing after the check can work without credentials. The comment also has to change to say the call returns without posting.

The existing tests change with it. The "TEST" precinct probably has no WeChat settings in the test environment, so the test that expected a signed post and the answer "10000" with trade number "4200000001" no longer holds. It should instead check that the stub `PayServer` is never called (`posted` stays null), that `Return_code` is "TEST微信支付信息未配置", and that `TradeNo` is null. The unpaid-answer test, which never stubbed the server, also gets the not-configured message now. It should be renamed to match.